The Android renderer for the Forms ChartView no longer matches the sample app's ChartView. That view now lives in the TeeChartsSample namespace and exposes its chart as Model, not Chart, so the renderer has to follow it. The native TChart must still show the element's own chart instance, not a copy.

Today OnElementChanged creates a TChart only while Control is null. It assigns NativeElement.Chart to tchart.Chart and then calls SetNativeControl. The sample's MainActivity registers this renderer with ExportRenderer for typeof(TeeChartsSample.ChartView). So the element type the renderer is generic over is probably the one in TeeChartsSample now, and that view names its chart property Model. As it stands, the renderer probably neither resolves ChartView nor finds a Chart property on it.

I'll add a using for TeeChartsSample so ElementChangedEventArgs<ChartView> binds to the sample's view. I'll read NativeElement.Model instead of Chart. I'll also update the summary comment so it says the Model chart object is shared rather than copied. I'll keep the assignment by reference and not build a new Chart, because the Forms side and the native control must drive the same engine object.

A test should check that, after the renderer is created, tchart.Chart is the same reference as the element's Model. It should also check that a second OnElementChanged call with Control already set does not replace the native control.